Calling a form's handler from tests through the reflection helper can dispose the form while its worker thread is still closing the progress ("processing") window. The worker's Invoke then fails. Tests should only go on once that window is closed and disposed.

Right now the test helper's Call just reflects the named method on the object and invokes it. For handlers that start a worker thread and show a progress window (held in the form's _waitProgressForm field), Call returns while the worker is still running. The test then typically disposes the form. When the worker later Invokes onto the UI to close and dispose the progress window, that Invoke fails because the owner is already gone.

I'll make Call wait after invoking. It looks up a _waitProgressForm field by reflection. If the field exists and holds a Form, it pumps Application.DoEvents until that form IsDisposed. Pumping messages is what lets the worker's Invoke actually run on the test thread, so a plain sleep or join would deadlock.

Some edge cases need handling:
- Objects without the field get null, and Call returns immediately.
- A null field value is also skipped.
- The loop has no timeout, so a window that never closes would hang the test.

Tests that call handlers such as btnReturn_Click after show-time fetches should then no longer fail intermittently.